The recipe page shows no picture of the dish. When a recipe's detail is downloaded, its image is never fetched, so the page has nothing to show. Each recipe's image should be loaded along with its detail and shown on the recipe page. Downloaded images should also be cached in the app's own data directory, so repeat views don't fetch them again.

Right now `LoadRecipeDetail` asks `_client.GetRecipe` for the detail, stores it in `_recipeDetails` and sends the `RecipeDownload` message. The image is never requested, so the view model has nothing to build a dish image from. The `Client` now takes an optional cache root. When none is given it probably still falls back to its default `LruFileCache`, which may not sit anywhere sensible on a device. So both places that create a client, `InitializeAsync` and the reachability check that waits up to ten seconds, should pass a "filecache" folder under `Xamarin.Essentials.FileSystem.AppDataDirectory`. That keeps cached files in app storage and makes both instances agree.

In `LoadRecipeDetail` I await `_client.GetImage(detail.Image)` and put the stream on the detail's `File` property, which is ignored by JSON, before the message goes out. Listeners then get a detail whose image is already there. The view model presumably copies it into `ImageFile` and builds `DishImage` from that. That wiring needs a look, and so does what happens when a recipe has no image. A test should open a recipe and wait for `DishImage` to appear. It should then check that the stream's bytes match the recipe's big image fetched directly over HTTP.